The pay item dialog's results are confusingly named. SelectedPayItem holds only the header text, while the actual PayItem object sits behind the odd name SelectedPayItem2. Callers should find the object under the obvious name and the header text under a name that says what it is.

Right now ConduitPayItemDatabaseWindow exposes two properties that OK sets together. SelectedPayItem is a string holding the node's header in the form "Id - Description - Layer", and SelectedPayItem2 holds the PayItem cast from the node's Tag. The "2" suffix tells a reader nothing. The plain name points at the string, so a caller building a Conduits from the selection naturally reaches for the wrong one. I'll rename the string to SelectedPayItemHeader and give the PayItem the name SelectedPayItem. That is clearer than keeping both and only adding comments.

The OK handler keeps its guard: with no Tag it returns and the dialog stays open. Otherwise it sets both properties and closes, so behaviour is unchanged. The doc comment needs updating to the new names. The caller that builds Conduits from SelectedPayItem2 must switch to SelectedPayItem. Any other reader of the old string property probably needs a look too, since it would now get a PayItem and fail to compile rather than silently misbehave. A test should check that after OK, SelectedPayItem equals the node's Tag and SelectedPayItemHeader equals its header text.